When a SpeedLimitList is decoded from XER and the element is empty, for example <SpeedLimitList/>, the decoder does not reset its elements. A reused or previously populated object keeps stale entries, so an empty list may not be rejected. Empty input should consistently count as an empty list.

In Decode(XmlReader, bool), when asGroup is false and reader.IsEmptyElement is true, the code goes straight to the else branch and only calls reader.Read(). The elements field is never touched on that path. The comment above says as much and relies on the length check after the loop to reject an empty list. That only works if elements happens to be empty or null already. On an instance that was decoded before, or filled in by hand, the old entries survive, and the length check probably passes on data that was never in the input.

The simplest fix is to set elements to a fresh empty RegulatorySpeedLimit array in that else branch before reading past the element. Then the existing length check sees zero items and rejects the list as it is meant to. The non-empty path stays as it is. I also need to reword the comment so it describes the new behaviour. A test should decode <SpeedLimitList/> into an instance that already holds elements and confirm the decoder rejects it and does not keep the old contents.